The shell extension asks the mounter for its context-menu text and sends it verbs over a named pipe. Today nothing checks that this exchange behaves as the extension expects. A "menu" request must come back as the menu text. Any other verb must come back as one byte. That byte must be 0 when the request has no path or its handling fails, so the extension never hangs or misreads a reply.

The pipe server takes its two behaviours as delegates: one that builds the menu text for a path, and one that handles a verb for a path and returns a byte. That lets me test the protocol without a real mounter or any cloud state. The test only feeds it stub lambdas. The menu stub echoes the path back after a "copylink:" prefix. The verb stub returns 1 for "showmenu" and throws VerbNotFoundException for anything else. Each run uses a GUID-suffixed pipe name so parallel or repeated runs never collide with each other or with a running mounter.

The client helper mirrors the extension: it connects with a timeout, writes UTF-16, then reads a single byte for verbs or a short buffer for the menu. The test should pin down four cases. A path containing a space must survive because only the first space splits verb from path. A successful verb returns its byte. A handler that throws turns into 0. A bare verb with no path also gives 0. Running four requests in a row also checks that the server keeps listening between connections.